The code that reads semicolon-separated records into the string structure assumes a fixed number of fields. When the structure's field count changes, the reader and the structure drift apart. Both read paths should follow the structure's real field limit.

Two places split a line on ';' into the fields of stringastruct. One is the for loop that sets indiceimmagine to "-1" first. The other is the while loop that scans with fineCampo = str.IndexOf(";", inizioCampo). Both stop at a literal 7, inclusive, so they handle fields 0 through 7. That matches the eight ';'-terminated fields in the "Save;Saves file;;00012;;;;;" example. The limit is a bare number, though. If the structure gains or loses a field, both loops keep reading the old count unless someone remembers to edit each one.

I'll use the existing constant MAX_STRINGHE_STRUCT in both loops, keeping the <= comparison. That makes the constant the single source of the field count. It only works if the constant means the last field index and not the count, so I need to check its definition and other uses first. A test should parse a full record such as the example and confirm every field lands in place, with the last one included and nothing read past it.